The bin-and-hopper drawing code misspells "hopper" as "hooper" in a parameter of `MakeBin` and in the private helper that picks the hopper symbol name. Every other place, including the comments and the `BinType` property it feeds, says hopper, so the misspelling makes the code harder to read and search, and it shows up in IntelliSense for callers of the public method. I'd like the spelling fixed throughout this code. Behaviour must not change: the same symbols should be placed, the same catalogue rows looked up, and the same size-name conversions applied.

At present `MakeBin` takes two `emBinType` arguments, `binType` and `hooperType`. The second one drives most of the hopper restoration. It goes into `GetImageName` to build the search name, into the formatted SQL against `BASE_DRAWING` as the `GROUP_NAME` value, and into `PutTargetObject` when the hopper symbol is placed. It is also stored as `BinType` on the `EntityAttr` before the XDATA is written, and it appears in the two branches that fill `convertMap` so that 长/宽 map to 直径 depending on the view style. The private `GetImageName` has the same misspelling in its second parameter, `hooper`, which it compares against `emBinType.ROUND` to choose among "cangdou", "YuanFcangdou" and "Fcangdou".

There is no bug here, only a misspelled identifier. The surrounding comments already talk about "hopper symbol name" and "A hopper with no catalogue row", so the code and its own comments disagree. Anyone grepping for "hopper" misses the parameter that matters most.

I'll rename the parameter to `hopperType` in `MakeBin` and to `hopper` in `GetImageName`, and update every use inside those bodies. That covers the `BinSearch` assignment, the SQL format call, the `PutTargetObject` call, the attribute assignment and both `convertMap` conditions in `MakeBin`, plus the two comparisons in `GetImageName`. An alias or a wrapper overload would be pointless, because parameter names are not part of a C# call's binding unless someone uses named arguments. That is the one edge case worth checking. If any caller in the project writes `hooperType:` as a named argument, it would stop compiling after the rename and would need the same fix. I'll search the solution for that before finishing. The Chinese summary comment "还原鹰嘴" and the inline "放置鹰嘴" describe the same thing and can stay as they are.

I'll leave `GetImageName`'s logic and the order of the comparisons untouched. The SQL string, including its `{0}`/`{1}` placeholders and the argument order in `string.Format`, stays identical. The attribute still gets the same value through the `((EntityAttr)attr).BinType` cast. Because the rename is purely lexical inside two method bodies, the compiled behaviour is the same. If I miss a reference, the compiler will flag an unknown identifier rather than silently binding to something else, since no other local or field in these methods is named `hopper` or `hopperType`. That is probably true, but I should confirm it against the full method bodies, because only parts of `MakeBin` are in front of me.

Nothing outside these two methods should need changes, apart from possible named-argument callers. XML documentation for `MakeBin` only has a summary and no `<param>` tags, so no doc references need updating. Serialized data is unaffected because the stored value goes through the `BinType` property, not the parameter name.

For verification, a build of the whole solution is the main check. Beyond that, a test could pin `GetImageName`'s mapping for all four round/non-round combinations: round-round gives "cangdou", round bin with a non-round hopper gives "YuanFcangdou", a non-round bin with a round hopper gives "Fcangdou", and non-round with non-round stays "cangdou". That guards the only logic the rename passes through. A test of `MakeBin` itself would need a CAD transaction and the local database, so it is probably not practical as a unit test.